Several Instantiate calls in the turret AI still cast their results to GameObject, even though the call already returns the type passed in. The death-effect spawn also stores its result in a local that is never read. This is compiler-warning noise. Clean these up without changing behaviour.

In the turret AI, SetupWeapon clones _weapon.gameObject and casts the result with (GameObject). The death handler does the same for _deathEffect.gameObject, then assigns the clone to a local obj that nothing reads. Unity's generic Instantiate overload already returns the same type as its argument. Because a GameObject goes in, a GameObject comes out, and the cast is redundant. The unused local most likely triggers a warning. I'll drop the cast in SetupWeapon and keep obj there, because the null check and the parenting that follow use it. In the death path I'll call Instantiate as a bare statement.

The same redundant-cast pattern shows up in other classes: the stab turret subclass, the ability base, the match-leaders UI and the HUD manager. I'll clean those in the same pass, along with a couple of small duplicated expressions nearby. Behaviour shouldn't change. What matters is that the project still compiles, and that a turret still spawns its weapon as a child and plays its death effect.